The missile block's flight curve always takes a fixed 1.2 seconds, whatever flight time limit the missile is given. When that limit differs, the block ends its path too early or too late. The curve's duration should follow the missile's configured flight limit.

In Update, m_elapsedTime grows by Time.deltaTime. After a 0.1 s wait, phase is that elapsed time divided by a literal 1.2, clamped to between 0 and 1. It drives a quadratic Bezier from m_pos[0] through the control point m_pos[1] to the ball slot m_pos[2]. The class probably already keeps its flight limit in m_timeout. Because the curve ignores that field, the block's motion and its expected flight time can drift apart. I want m_timeout to be the divisor, not a second constant to keep in sync.

Two things need a look. First, m_timeout must be positive. A zero value would divide by zero, and during the 0.1 s delay the phase could become NaN. Second, the block reaches the slot at 0.1 s plus m_timeout. If other code treats m_timeout as the whole lifetime, including the delay, the block might be cut off just before it lands. A test should set m_timeout, then check that the block sits at m_pos[0] until 0.1 s has passed, reaches m_pos[2] at 0.1 s plus m_timeout, and stays there afterwards.